The build fails because the total-capacity property does not bind to a byte-size conversion: its ulong value, from the device or the drive, finds no single matching `Bytes()` overload. Total capacity should again produce a ByteSize, so that used space and the fill fraction work.

`TotalCapacity` takes `Device?.getTotalDeviceCapacity()` and falls back to `(ulong)(_driveInfo?.TotalSize ?? 0)`. The whole expression is ulong, and `Bytes()` is called on it directly. Humanizer's byte extensions probably have no ulong overload. The ulong then has to convert implicitly to some other numeric overload, and that probably either fails or is ambiguous, perhaps because of another extension in scope. I want to pick the overload myself. Casting the whole coalesced result to double sends it to the double overload. I cast it in one place rather than changing the device API's return type or the drive fallback, because those also feed other code.

Double is exact up to 2^53 bytes, far beyond any device size, and ulong has no negatives to handle. `FreeCapacity` mixes device free space with `TotalFreeSpace`, and it still needs a look to confirm it resolves cleanly. `UsedCapacity` subtracts the two, so a test should check the total for a device value, the drive fallback, and the 0 case when neither is present.